The enum of third-party modules ends at the analytical plan, so modules such as the fiscal-year annex, invoice control, DSN, automatic tax declarations, e-invoicing, the tax return bundle and bank reconciliation cannot be identified. They need to be representable so those modules can be referenced for a third party.

Today the enum in the Tiers namespace lists modules up to Analytique, which is the last member and carries an EnumValueDescription of "ANALYTIQUE". I add seven members after it: AnnexeExercice, ControlFactMatch, DSN, DeclarationFiscalesAutomatiques, FacturationElectronique, Liasse and RapproBancaire. Each gets a French doc comment like the existing ones. Analytique needs a trailing comma. Appending at the end keeps the implicit integer values of the existing members unchanged, which matters if they are stored or exchanged as numbers.

The new members have no EnumValueDescription. The existing members do, so I still need to check how the external API spells these modules. If serialization reads that attribute, the new values probably need one too. The code that maps these values and the callers that switch over the enum still need a look. A test should pin down the serialized string for each new member and that the existing values keep their numbers and strings.